In the keyword UI tests, the import-template test and the update-template test each repeat the same "create bookmarks" step by hand: they click the template dialog's bookmarks button, answer the expected message box, then open the Word file and check that the bmSubject placeholder became a bookmark. In the import test the file check sits apart from the click, after the dialog closes and after a database wait. I want the step written once and shared by both tests, with its check right next to the click, so the two tests cannot drift apart and a failure points at the bookmark step itself.

Right now Templates_Import and the update test each click btCreateBookmarks on a frDocTemplateUpdate form and then assert that fnAnswerMessageBox returns "No Message Found - ID=76". Each also opens the template with WordprocessingDocument and asserts that the single W.BookmarkStart is named "bmSubject". In the update test the file check comes right after the message box. In the import test it comes much later: after btClose, subWaitClosed, and the subWaitRows check on the Templates table. The two copies match except for the file path. The import test uses Path.Combine(fx.strLib, "templates", intID & ".dot"), and the update test uses strFile.

I will add a small private helper, subMakeBookmarks, that takes the form and the file path. It does the click, checks the message box, and verifies the bookmark. I will add it near the other helpers in this class. Both tests will then call it at the point where they used to click. I prefer a helper over a shared base fixture or a parameterised theory because the two tests differ a lot around this step, one closing and one cancelling, and they check different things afterward. Only the bookmark step is common.

The main edge case is the import test. Its file check now runs while the import dialog is still open, before btClose. This assumes the bookmarks are written to the copied .dot in the library's templates folder when btCreateBookmarks is pressed, not when the dialog closes. The test comment says the bookmarks are made before OK, and the update test already checks strFile right after the click, so that is probably true. Still, I should confirm in frDocTemplateUpdate that the import path writes the file at that moment and doesn't hold it open. Otherwise the read-only Open could fail or see stale content. Cancel in the update test comes after the check, so that test's behaviour does not change.

The tests still need to pin down four things: exactly one bookmark, named bmSubject; the ID=76 message; and, for import, the database row and the grid listing "Minutes". The helper keeps the first two in one place, and the import test keeps the last two after the dialog closes.